In DigitalizacijaHandler's inbox fetch mapping, the local that saves the inner response's ublStatus before it is reset is called `orign`. The name reads like a typo and says nothing about what it holds, so the fallback logic is hard to follow. Give it a clear, descriptive name, keep the comments that refer to it in step, and leave behaviour unchanged.

Right now the code copies ptInboxFetchInnerResponse.ublStatus into `orign` and then resets ublStatus to Unknown and UblProcessStatus to NotChanged. It then maps ublStatus from the status id. If the mapping leaves ublStatus at Unknown and the saved value is not Unknown, it restores the saved value. The comments explain that the inner response is freshly created, so the saved value is whatever default the type has. `orign` looks like a misspelled "origin", and it does not say which status it holds. I am renaming it to originalUblStatus, because that says both that it is the value from before the reset and that it is a UblStatusEnum status.

This is a rename and nothing else. The copy, both comparisons, the restore assignment, and the later override for statuses 5 to 8 must keep exactly their current logic. The two comments that mention `orign` by name need to change with it, or they will point at a name that no longer exists. The variable is local, so no other place should need an update, though a quick search is cheap. There is no new behaviour to test. Existing tests, if any cover this mapping, should still pass, and the build should confirm that no reference to the old name is left.